The interop wrapper for the managed asset sections is inconsistent with the other wrapper types being tidied up alongside it. Its summary makes claims about sub scenes and streaming handlers that are more than the type itself shows. Its pointer constructor is also laid out differently from the other wrappers. The summary should describe only what the type is, and the class should match the house style.

Today ManagedAssetSections is a bare Il2CppSystem.Object wrapper. It has a static constructor that runs il2cpp_runtime_class_init on its native class pointer, and a constructor that takes an IntPtr and passes it to the base. Its summary says it holds the asset sections of loaded sub scenes and that these are kept managed for the streaming handlers. Nothing in the class supports that. It has no fields or members, only the class init and the pointer constructor. I am replacing the summary with a plain statement that these are the sections of the managed assets, and leaving out any claim about who uses them.

In the same pass, the lambda job wrappers in TextureMipStreamingBakingSystem get pointer constructors with the base call on its own line. I am moving the base call here onto its own line too, so every wrapper reads the same way. Neither edit changes behaviour: the class init and the pointer passed to the base stay as they are. There is nothing new to test beyond checking that the file still compiles.